Task statuses are being unified into one shared set (New, InProgress, Finished, All, Unknown), but the own-tasks page still refers to the old names for open, completed and unknown. It needs to follow the shared set so the build succeeds. The page should still open on new tasks with the matching button colour and show the "no done tasks" text when the finished filter is active.

The own-tasks page model starts with activeFilter set to Model.TaskStatus.OPEN and takes FabColor from TaskStatusColors for that status. It skips a filter result equal to UNKNOWN, and it picks the "TaskListView_NoDoneTasks" label when the filter is COMPLETED. The other task pages are moving to New, Finished, InProgress and Unknown, so these old names will no longer exist. I am mapping them one to one. OPEN becomes New, because it is the default "fresh tasks" view and CodedObjectTasksPageModel and PortfolioTasksPageModel now default to New as well. COMPLETED becomes Finished, and UNKNOWN becomes Unknown, which keeps the guard that ignores a cancelled filter choice.

The constructor also refers to Services.LocalRepository. I am fully qualifying it as Mobile.Services.LocalRepository, probably because a shorter Services name now resolves to the wrong namespace from this file. TaskStatusColors still needs a look to confirm it has an entry for New, since the lookup would throw without one. A test should check three things: the initial filter and colour are New, choosing Unknown leaves the filter unchanged, and the Finished filter returns the no-done-tasks text.